In the generated Bond serialization code, the local that holds !writer.MayOmitFields goes by different misleading names in different files: omitOptional, omitFields, is_base. It is true exactly when fields must not be omitted, so the name says the opposite of what it means. The name should state that every field gets written, and it should read the same in every WriteInternal. Behaviour must not change.

Each WriteInternal stores !writer.MayOmitFields in a local and ORs it into every field condition. When the local is true, the field is written even if it holds the schema default or is an empty list. When it is false, defaults and empty lists go through WriteFieldOmitted. In this file the local is omitOptional, which reads as "omit" while meaning "never omit", and the comment above it already has to explain the inversion. Elsewhere it is called omitFields, with the same inversion, or is_base, which sounds like the separate isBase flag that WriteStructBegin takes. I am renaming the local and not flipping the stored value and every condition, because a pure rename cannot change serialization output.

The new name is writeAllFields, used in every struct's WriteInternal, including the Document and aggregator files and the other files that share this pattern. Every use has to change together, or the code won't compile. The comments can stay, since they already describe the true meaning. A round-trip test with a writer that cannot omit fields and one that can should give the same bytes as before. It should cover default values, empty lists and a finalRankRound of 0.